Several methods in the SBCMC namespace take a caller-supplied Buffer together with a StartIndex, but they ignore StartIndex when writing their output. The result bytes always land at the start of Buffer, overwriting whatever the caller had placed there and leaving the region they meant to fill untouched. Callers that assemble output into a larger buffer at an offset get corrupted or misplaced data. The output should be written into Buffer beginning at StartIndex in every one of these methods, so the parameter means what its name says.

In each of these methods the result is first built in a temporary lBuffer. Size is then set to its length, or 0 when it is null, and SBUtils.__Global.SBMove copies it into the caller's Buffer. The destination offset passed to SBMove is a literal 0 in every case. Two of the sites even carry comments stating that StartIndex does not move the write position. So StartIndex is accepted and then dropped for the copy. Any caller passing a nonzero offset has its prefix clobbered and gets no data at the position it asked for.

The fix is to pass StartIndex as the destination offset to SBMove at each of the five copy sites. The source offset and Size stay the same, and the two misleading comments get rewritten to describe the new behaviour. I am not adding a separate buffer or a post-copy shift, because the method already has the parameter and SBMove already takes a destination index. The pattern repeats identically, so every site needs the same edit. Missing one would leave inconsistent behaviour across sibling methods.

Edge cases matter. Any size check earlier in these methods probably compares the output length against Buffer's length from 0. It now needs to account for StartIndex, or the copy can overrun the end of Buffer, and I need to look at those checks. I also have to confirm how SBMove behaves with Size 0 at an offset. Tests should run each method with a nonzero StartIndex and check that bytes before the offset are unchanged and the output appears exactly at StartIndex. They should also confirm that StartIndex 0 still gives the same result as before.